Entering the mod manager from the setup room does nothing: no screen appears. It should open with the warning screen, or skip the warning when mods are already enabled. Leaving it should clear every screen and return input to the setup room.

Today ModManagerState's EnterState and ExitState are both empty. Selecting the mod manager holdable switches state, but no menu screen opens. When the state is left, nothing is torn down either, so screens and the input root could linger. On entry I ask ModManagerScreenManager.Instance.OpenInitialScreen to pick the first screen. I pass it ModManager.Instance.AreModsEnabled(), so the warning is skipped when mods are already on. That choice belongs in the screen manager, not in the state.

On exit I clear KTInputManager's RootSelectable first. Then I pop screens by calling LeaveScreen on MenuManager.Instance.CurrentScreen until it is null. A single pop would leave stacked screens, such as a mod detail screen or child-items popup opened over the main menu. I need to check that LeaveScreen always shrinks the stack, or this loop never ends. Tests should pin down two things: the warning appears on entry, and after backing out the state is Setup with CurrentScreen null.